In the TelephoneControl contact drop-down code, two spots carry needless noise: a temporary copy of each category string that adds nothing, and an explicit cast of a contact's picture to Image. Tidy both up without changing what the drop-down shows or how it behaves.

The category loop copies the foreach variable into tempCategory and then uses both names. It checks category.Length, but calls Contains and Add with tempCategory. A string copy like that is not needed here, because the value is only read inside the loop body and nothing captures it. Using category throughout makes the check and the add clearly refer to the same value. The empty-name skip and the two special entries appended afterwards keep their order and meaning.

In the contact loop, contactKey.Value.Picture is cast to Image before being passed to Add, alongside the key. The other branch passes uxPersonImage.Image directly. Dropping the cast only compiles cleanly if Picture's declared type already converts to Image, and I still need to confirm that. If Add has several overloads, I also need to check that the same one still gets picked. No behaviour should change. A quick check that categories and contact entries still populate the same way is enough.